Several device calls hide failures. The typed named-data reads report a type mismatch when the link actually failed. Reading the named-data list treats an oversized reply as success and masks real errors. Reading debug data and sending the DAC register table ignore the transfer result. Replies that fail to parse come back as success. Names with non-ASCII characters are sent with a wrong length. Fetching an FPGA image drops data when the buffer is exactly the requested size, and large images are cut off silently. Callers need the real error codes so a failed operation is never reported as done.

In the typed GetNamedData overloads for int and float, the type test runs before the USB result is looked at. When the call fails, DataType keeps its initial TypeBool, so the caller gets 1049, a data type mismatch, instead of the real error. I am moving the USBError return ahead of the type test in both overloads. The bool form already returns the USB error, and I am leaving it alone. I am cutting the comment down to say that a failed call now returns its own error first.

The named-data list read has a similar ordering fault. The BytesReturned > 10000 guard comes before the USB and subsystem checks and returns 0. So an oversized reply looks like success with the caller's list untouched, and any error code is lost. I am putting the two error checks first. After them, an oversized reply returns 1005, the code the parse-failure handlers elsewhere use as a generic error. The caller's list still stays untouched in that case. I considered clamping the reply and parsing what fits, but a truncated buffer would yield a partly filled list that looks valid, so refusing is clearer.

Setting named data sends NameLength as Name.Length, a character count, while the payload is the UTF-8 encoding. For any non-ASCII name the device would be told the wrong length. I am deriving NameLength from Encoding.UTF8.GetByteCount(Name), so it always matches the bytes in SendBuffer. The truncation still cuts to 60 characters. A multibyte name can therefore still send more than 60 bytes. That limit probably needs a look against what the firmware accepts, but it is a separate question.

The debug-data read (command 460) converts NumOfEntries * 4 bytes from ReceiveBuffer even when the call failed. At that point NumOfEntries and the buffer hold nothing meaningful. SendDACRegisterSetupTable discards the SendCommand result entirely and always returns 0. In both I am capturing the USB error, then returning it or the subsystem error before doing anything else. The DAC send keeps returning 0 on success.

Alongside these, three parse catch blocks return 1005 instead of the no-error code. The FPGA upload sizes its section arrays from ImageSizeTotal / 65500 + 2 instead of a fixed 200. That gives one slot per full section, one for the remainder, and the spare the last send reads as the next length. The loop bound follows the array length, so large images are no longer cut off without a word. GetFPGAImage copies into ImageBuf when its length is at least BytesToRead, not only when it is strictly greater. The comment beside it needs the same wording change.

Tests should pin the DAC send failing once the network control interface is stopped, which is expected to return 1002 rather than 0. They should also cover reading 64 units into a 64-element array and getting the data back. Beyond those, I would like coverage for a failed typed GetNamedData returning the USB error rather than 1049, and for an oversized list reply returning 1005 without touching the list. A UTF-8 name should arrive at the board with its byte length. An image larger than 200 sections should be sent in full.